In the operation property event handlers, an exception thrown by the bean's pre-add or pre-update check is only reported on the status bar. The add or update is not cancelled by the handler, so the document can still be saved even though validation never completed. A failure during that check should stop the add or update, the same way a false validation result does.

Right now the before-add handler calls SetBubbleEvent with the result of LoadToFormBeforeAdd, and the before-update handler does the same with its update check. When the check throws, the catch block writes the translated DORBEFEN_AddError or DORBEFEN_UpdateError message plus the exception text to the status bar and returns. It never calls SetBubbleEvent, so the bubble flag keeps whatever value it had before, probably true, and the operation goes through unvalidated. The comment above the add call even describes this as the intended behaviour.

The fix is to call SetBubbleEvent(false) in each inner catch, right after the status bar message. I keep the existing status text and message time as they are. I also reword the comment to say that an exception cancels the add. I'm not wrapping the outer try, because its handling is separate. The sibling handlers in this namespace follow the same pattern and need the identical change. A test should make LoadToFormBeforeAdd and LoadToFormBeforeUpdate throw, then assert that the bubble flag ends up false and the error text still appears.